When the database is printed, nested operator terms come out without parentheses. So (a + b) * c is written as a + b * c, and a comma term used as an argument or list element reads back as extra arguments. The printed text should read back as the same terms, which matters for any code that saves and reloads clauses.

Right now the term printer formats a binary operator as its left argument, a space, the name, a space, and its right argument. Each argument goes through CellToString, and nothing is ever bracketed, so the reader's precedence rules decide how the text parses. That breaks for (a + b) * c and for the right-nested a - b - (c - d). Compound arguments and list elements are printed the same way, so a ',' term inside findall(...) or inside [...] turns into separate arguments or elements. I want a helper that wraps an argument in parentheses when its operator precedence is too high for its slot. Which side may take equal precedence without brackets comes from the operator's type string: a 'y' on that side allows it, an 'x' does not. For that I need the Operator itself from IsBinary, so it needs an out parameter. Argument and list slots use 999 with equality allowed, which probably leaves ',' at 1000 bracketed.

The test should pin down both the arithmetic case and findall(x,(p , q),[(a , b)]), including the exact spacing around the operators. While I'm in the printer I also want to quote the empty atom and double any embedded quote characters.